The project has no proper application startup. This file currently holds the browser window class, but nothing builds the MEF container and creates that window through it. Nothing opens a url given on the command line, and nothing ties the process lifetime to the browser window. I want the application's startup to do four things: build the composition container, navigate to the url passed as the first command-line argument if there is one, show the browser window, and exit when that window is closed. This matters because the window and its view models only work when MEF creates them.

Right now this file defines MainWindow, a ModernWindow exported to MEF. It clears the static BrowseBack and Copy input gestures, pushes ActualHeight and ActualWidth into its MainWindowViewModel on SizeChanged, and makes that view model its DataContext in OnImportsSatisfied. That window code is fine as it is, so it moves unchanged into its own file. This file becomes the WPF application class. The class name AppAssemblyMarker is unclear, but it is the partial Application type that the project's markup probably pairs with, so I keep it. The markup side probably needs a look so it matches and does not also set a StartupUri that would create a second window outside MEF.

In the constructor I set ShutdownMode to OnExplicitShutdown. With the default mode, any window that is opened and closed could affect when the process ends. I would rather have one clear rule: closing the browser window calls Shutdown. So in OnStartup I call base.OnStartup, then build the container through AppBootstrapper.BuildCompositionContainer(this), and I get MainWindow from the container rather than constructing it. That way its [Import] is satisfied and OnImportsSatisfied sets the DataContext. Then I hook Closed to call Shutdown and call Show. If I created the window with new, the view model would never arrive. The SizeChanged guard would then silently drop every size, and nothing would bind.

The command-line url is handled only when e.Args.Length is greater than 0, and only e.Args[0] is used; any other arguments are ignored. I resolve BrowserViewModel from the same container and call Navigate on it before the window exists. The native browser window is therefore usually not created yet, so Navigate has to queue the url for the polling timer rather than fail. I am relying on that existing behaviour of BrowserViewModel, and I should confirm it before depending on it. The BrowserViewModel I resolve must also be the same shared instance the window ends up using. If the part were non-shared, the queued url would go to an instance nobody displays. That needs checking in its export attributes.

A test should pin down four things. With no arguments, Navigate is never called. With an argument, Navigate receives exactly that first string. The window shown is the container's export, so its DataContext is the imported MainWindowViewModel. Closing that window ends the application.